In the Excel sleep report, when a period has night sleeps but no day naps, the first night-sleep entry lands on the wake-up row and overwrites it. Each night sleep should instead get its own row after the wake rows, so the wake-up time and the night sleep are both visible.

Night row indexes come from num + 1 + 1 + j * 2, where num is the last entry of dayIndexes. If there are no day sleeps, num stays at its default of 0, so the first night slot is row 2. The existing comment admits that this row is the wake-up row, which means a night sleep overwrites the wake-up time whenever a child has no naps. Day rows start at 4 + i * 2, so the wake-up row (2) and wake row (3) come first. Setting the default for num to 2 puts the first night slot at row 4, right after the first wake row. That matches where a first day sleep would go.

I prefer changing the default over adding a special branch for the no-nap case, because the formula is already right once the base is right. When there are day sleeps, num is still taken from dayIndexes.Last(), so that case does not change. The comment should be updated to match. A test should check the first rows of a nap-free report: the wake-up time stays in its row, a wake row follows, and "Night sleep 1" has its own row.